The card detail panel and its related UI code still call the old helper names for cards, layers, effects, item mods and object config lookups. Across the project those helpers now live under different names: card stat and description accessors, the layer-index helper, the generic effect spawner, the level-mod list getter and the object-config lookup. Until the panel catches up, it is out of step with the rest of the code and probably will not build. After the update, the panel should show exactly what it shows today: name, description, attack, parry, HP, mana cost, true name, level-up effects and cost lists.

This panel reads everything through helpers that the surrounding code has stopped using. For a card it calls GetDesc with the inverted battle flag, then GetAtk, GetParry, Get_hp (passing whether _btnEquip is null), and GetManaCost. For a live object it compares gameObject.layer against LayerUtil.GetLayer for LayerKind.Team and LayerKind.team_1. It spawns the hero and skill level-up effects through SpawnHitEffect. It builds prefix and suffix mods with GetObjMods2, and it filters cost materials with ObjectConfig.Inst.FindObj. Sibling panels are moving to FindItem, Spawn, getLvModList and GetObjCfg at the same time, so this file has to follow or it stays out of step.

The fix is a straight rename to the current accessors, with every argument kept. The card description becomes rSkillDesc_allData(!GameFlow.IsInBattle). Attack becomes rAtk. Parry reads from rDef. HP text comes from rHpDesc(_btnEquip == null). Mana cost comes from rManaCost, both in the main card view and in the timed-card view further down. I could add thin wrappers under the old names and avoid touching the call sites. That would leave two names for the same thing, and the other panels are already calling the new ones directly, so I won't do it.

The layer checks need the most care. gameObject.layer is a layer index, not a bitmask. ToLayerIndex reads as returning an index, which is what these comparisons need. I still want to confirm it returns the same value GetLayer did for Team and team_1. If it returned a mask, every comparison would quietly go false. The description would then always take the getUiDesc path. The elite and boss true-name labels would never appear. Attack would always use FirstSkill instead of CurrentSkill2 for team_1 objects.

Moving the effects from SpawnHitEffect to Spawn<Game_Fx> fits better, because level-up flourishes are not hit effects. Init(null) and the scale and position tweaks after it stay the same. I should check that Spawn still gives back an instance I can adjust the same way. For the cost list, the null test on ObjectConfig.Inst.GetObjCfg(mat._key) only filters correctly if GetObjCfg returns null for unknown keys and does not throw. That still needs a look. The getLvModList calls keep the level and false arguments. They are still guarded by the Item3 and Item5 null checks, so a missing prefix or suffix still passes null into BuildDesc.

Nothing else in this file depends on the old names as far as I can tell. The other UI files (the item detail view, the hand or deck bar, and the backpack) are getting the same treatment. Whatever defined the old helpers has to be removed or renamed in step, and I should search for leftover callers before calling it done.

A test should check that a card shows the same attack, parry, HP text and mana cost as before, both with and without an equip button. It should also check that the description flips with GameFlow.IsInBattle. For a team_1 object, the test should confirm attack comes from CurrentSkill2 and that elite and boss labels still replace the true name. Team-layer objects should still get getCardDesc. Both level-up effects should appear, and only materials with a known object config should expand into cost entries.